The disassemble-then-arrange test in ItemJobTests depends on exact inventory details: twelve entries, a stack of 17 in the first slot, gear 101 in the second. Any change to fixture data or sort order breaks it. Rewrite the check so it only verifies that arranging keeps the bag's contents.

After confirming the disassemble acquisition list, the test taps ButtonArrange and waits until Slot(12) is null. It then asserts that Hero.InventoryList has 12 entries, that Slot(0) holds a count of 17, and that Slot(1) carries gear with GearId 101. Those numbers come from the current seed data and from whatever order arranging produces. The thing the test should actually check is that arranging only reorders the bag. It must not lose, merge or duplicate entries, and it must not bring back the gear that was just disassembled.

I'll build an order-independent snapshot of the bag. Each entry becomes a key, AccountHeroGearId for a HeroGear or SlotItemId otherwise, joined with its count, and the keys are sorted. I capture the snapshot before the tap and compare it afterwards. Sorting the keys means only content counts, not position. The old wait on Slot(12) assumed a particular slot count, so instead I record Slot(0) before the tap and step until that slot's reference changes. That probably holds as long as arranging rebuilds the slot objects, and it still needs a check if the first slot could keep the same reference.